The block commands do not agree on the helpers they call. Name validation, the self-nesting check, adding a definition to a table and redefining an existing block each go by several names across BLOCK, BEDIT, in-place reference editing, INSERT's pending import and DIMSTYLE. Some callers also ask BlockCommand for its definition-copy helper under names it does not have. The result is that these commands do not reliably build together. I want one consistent set of block helpers used everywhere, with no change to what BLOCK, BEDIT, INSERT or DIMSTYLE do for the user.

Right now BlockCommand checks the typed name with BlockXrefDefinitions.IsValidName and also refuses names held by layout, anonymous or xref definitions. It stops a redefinition whose selection references the target via BlockXrefDefinitions.ReferencesContainer. It writes the definition through transaction methods, tr.AddBlock for a new block and tr.RedefineBlock for an existing one. CloneForDefinition calls entity.Clone(currentDocument) and then gives the copy a fresh handle from AllocateHandle. Other callers want the same things under different names. BEDIT uses SelectExistingBlock.IsValid, BlockCommand.Prepare and t.UpdateBlock. Reference editing uses BlockCommand.Snapshot and FillDefinition. The pending import and DIMSTYLE use Transaction and TransactionTables statics. So the names have drifted apart.

I'm collecting these on BlockSupport, which INSERT already uses for listing. That gives one validity check, one nesting check, one recorded table add and one replace-definition call, and every caller goes through them. CloneForDefinition stays the single copy helper on BlockCommand, and the other callers switch to it. Its clone no longer needs the document passed in, because the handle is assigned from currentDocument right after. I'm also making BlockCommand partial so BEDIT's "nothing changed" comparison can sit beside it as a BlockCommand member. The alternative was an extension on the entity list, but this keeps block-content logic in one place.

The refusal of layout, anonymous and xref names must survive, and so must the self-reference exit, which writes both error lines and returns. A test should cover several things: an invalid name and a reserved-kind name both re-prompt, and a selection containing an insert of the block being redefined is refused. Cloned entities should get new handles. A BEDIT save with unchanged content should record no undo step. Undoing BLOCK should still restore both the definition and the erased originals. The files not covered here probably still need a pass for leftover old names.